Pooled copies misbehave in two ways. A copy reused from the pool shows up where it was last released, not at the position and rotation asked for. A copy dropped from a full pool can still be handed out before it is destroyed, so the caller gets an object that dies at frame end. Instantiate without a place also uses the prefab's local position instead of its world position. Reused copies should land exactly where requested, and dropped copies should never be handed out again.

When Instantiate reuses a pooled copy, it takes the most recently parked child, unparents it, and hands it back without touching its transform. That copy keeps wherever it was released, and the requested position and rotation are ignored. I'll set position and rotation right after SetParent(null), before activation, so it is placed the way a fresh copy would be. The no-argument overload passes transform.localPosition but transform.rotation. That mixes spaces, so I'll switch it to world position.

On release into a full pool, Object.Destroy only takes effect at frame end. Meanwhile the dropped copy stays parented under the pool, so it is counted and can be picked up by the next Instantiate. I'll unparent it first when it is a parked copy rather than the poolable being released. A test should check that a reused copy is the same object at the new position and rotation. Another should check that a copy taken after a drop from a full pool survives the frame.